Every time the high score changes, the game writes a "new high score" line to the log. In release builds this is noise, and it can pile up during a run. It should go, and the saved value should behave exactly as it does now. The long header comment on the shared helpers also repeats pool details at length and should be cut to a short summary.

The HighScore setter in DTUtility calls PlayerPrefs.SetInt with HIGH_SCORE_KEY and then logs "new high score: " plus the value. That log line is leftover debugging and does nothing for the player. So I'm deleting that one line and leaving the SetInt call alone, which means the stored value and the key stay the same. I'm not putting the log behind an editor-only or development-build check, because nothing reads it. Callers that set HighScore will probably still need a look in case any of them expects the log for debugging, but none should depend on it to work. A test only has to show that setting HighScore still writes the value under HIGH_SCORE_KEY and that reading it back returns that value.

While I'm in this file I'm cutting the header comment down. Right now it explains the pools in detail: the builder makes "Pool" first, the four groups, and the Instantiate-and-reuse cycle. That belongs next to the pool code, not at the top of the file. The shorter header still covers what matters: copies go under the scene's "Pool" object, which is made on first use if the level has none. Facebook score rows stay beside their prefab in the scores panel. Loading a level destroys all of them.